The main window's workspace can open, create, save and close an MBC project, but it shows nothing of the project. There is no place to see the data file, demographics and variables, filters and weights, counts, models, estimation, utilities, scenarios or nets. The workspace should show one tab for each of these views. Each project should get a fresh set of views. Opening a project must not leave it marked as changed. Closing or replacing a project while estimations are still running must first warn the user, because closing stops those runs.

Right now `ProjectView` is a bare `UserControl`. `Open` and `Create` build or load an `IMBCProject`. `SetProject` stores it and enables the control. `Close` asks through `IInterfaceRequest` whether to save a dirty project and keeps it open on Cancel. The settings come from a very long `BRASATECApplication<...>` generic type written out in full at each call. Nothing visible is built from the project, so the workspace is empty even when a project is open.

I'll give the control a `TabControl` and create the views inside `SetProject`. When a project is replaced, the old tab control is removed and disposed, and a new set of views is built for the new project. The views are not kept and re-initialized. Reusing them would risk keeping stale grids, event handlers and run state from the previous project, and rebuilding is simple since it happens only on open and create. Before the old tabs go, I call `viewEstimation.Initialize(null)` so that the closed project's runs stop instead of running against a project that is no longer there. I'll add an `App` alias and small static `Settings` and `License` properties in place of the repeated generic type. `License` and the stored progress meter (`oProgress`, taken from `status` when it is an `IProgressMeter`) are probably used by the estimation and utility wiring in other parts of the class, which I still need to check.

Filling the views is the dirty-flag trap. The views write values back into the project as they load, and those writes would mark a freshly opened project as changed. The next close would then ask to save for no reason. So the initialization runs with `oProject.InitializingUI` set to true. I restore the previous value in a `finally` block, not a hard false, so that a nested caller or an exception does not leave the flag in the wrong state. The comment in `Create` about why `SetDirty` is called before `Save` is still true, but I'll shorten it.

`Close` gets a new check ahead of the save prompt. If `viewEstimation.NumEstimatingRuns` is above zero, it asks a Yes/No question, and any answer other than Yes returns Cancel without touching the project. With no project open, `Close` still returns OK at once, before `viewEstimation` is looked at. This matters because the views exist only while a project is open.

Layout has one catch. Docked controls are laid out in the reverse of the order they are added, so `AddTab` adds its controls back to front. That lets callers list the top-docked views first and the fill view last. Data gets the data-file and demographics views on top with variables filling the rest, and Models gets the list docked left with settings filling. The scenarios and nets tabs need a list, buttons and a scenario editor, so I'll make `ProjectView` partial and put that part in its own file. It will be reached through `CreateScenarioViews` and `InitializeScenarioViews`. Counts saves its results to the project's folder, which is worked out from `ProjectFileName`.

A test should drive the view the way the main window does. It should create a project from a written study, check that the `.mbc` file exists and is not dirty, close it, and reopen it, with no request raised along the way. That proves the view fill does not dirty the project. A further case should change a variable type, see the project turn dirty, answer Cancel to the close prompt, and confirm the project stays open and still dirty.